The list container that builds grid columns, title bars and action columns for form and report pages no longer compiles against the current page-model and base-container APIs. Several page accessors are now methods rather than properties, and the field-model and context helpers are exposed under readable names instead of short cryptic ones. The base class now overrides its load and write hooks under different names. The container needs to build again and keep producing exactly the same columns, bindings, links, alignment and footer flags. Generated pages must not change.

Today the container reads page state as properties. It uses `TargetType`, `ListModel`, `SecondaryCode`, `HasTotals`, `ListRowCount`, `ParentPage`, `CurrentForm`, `IsSortConfigured` and `HasGroupBy` on the menu item, and `CamelCaseName` on the form. It also calls opaque short-named methods on the report field model: `pbb`, `pbc`, `pbi`, `pea`, `peb`, `pbq`, `pbd` through `pbg`, `pdi` through `pdu`, `pdz`, `peh`, `peg`. Elsewhere it uses `DataContext().tvn()` with `vjn`/`vjo`, and overrides `LoadNode` and `WriteTrans`. The surrounding code has moved on. Sibling classes already call `c.TargetType()` and `Operates()`. This file is out of step, and that is why the build fails here.

The fix is mechanical but has to be exact. Page accessors become method calls. Field-model reads switch to the named properties. The context lookups become `GetContextInfo().FindNode(...)` for the picklist root check and `IsNodeHidden(...)` for picking the group field. The two overrides are renamed, and their base calls are renamed with them. I could keep the old signatures with forwarding shims on the models. That would leave two spellings of the same thing and hide the unclear names longer, so I would rather have every call site speak the current API directly.

The risky part is the field-model mapping. Some of the readable names don't describe where the value ends up. `PropVsBind` feeds `Title`, `PropVsTitle` feeds `Footer`, `PropTitle` feeds `Subtitle`, `PropValue` feeds `Icon`, and `PropSearchRequestEntity` and `PropSearchRequestEntityTypeName` feed `Group` and `Path`. The `OrderId` value of 1 or 2 chooses between a text child and an attribute binding named by `DisplayName`. `NextType > 0` drives the hint, and `PropHiddenView` is the footer source. I keep each old accessor wired to exactly the same output slot it fed before, whatever the new name suggests. Renaming the outputs or reshuffling them to match the names would be a separate, behaviour-changing job. The same care applies to the `AddLinkIfNotEmpty` argument pairs, because the name/value ordering in those params arrays must not shift.

Edge cases stay as they are. The custom-control branch still runs only when the design flag `e` is false and `PropVsValue` is non-empty. The text child is still added only when the resolved model is a `ChildContainerModel`. An explicit footer source still wins over a statistics footer, and both set `HasFooter`. Only the first picklist that `IsNodeHidden` accepts becomes the group field, in both the form-list and the panel builder paths. The parent-page binding still needs `index > 0`, `RunAt == 1` and a non-null `ParentPage()`.

Beyond this file, I should check that the page model actually exposes all these members as methods. That includes `ReportMain()`, which the file already calls, and `CamelCaseName()`. I should confirm that `ApplyNodeAttributes` and `WriteNode` exist as virtuals on the base container with matching parameter lists. If other subclasses still override the old names, they probably need the same rename. I should also check `paz`, `pba`, `HasLinkStyle`, `Alignment` and `GetStatisticsKind`, which I leave untouched, to be sure they still resolve.

A test should render a representative form page and a report page through this container, covering picklist grouping, a custom-control column of each `OrderId` kind, link columns, and a column with a footer source versus a statistics footer. It should compare the emitted markup and bindings against output captured before the rename. Any difference points to a mis-mapped accessor.